The import dialogs that pull detail lines from an order or work order into the current document, such as buy paper, customer-supplied paper, outsourced items, material issue and design items, are each near-identical copies. Every one has its own source-list load, cell-click refresh, line fill and OK handler that adds the ticked lines and stamps the header. A fix to that behaviour has to be made in every copy, and the copies already drift. I want each dialog to state only what differs, meaning its source query, its line query, its caption and any extra header field, and to share the rest.

Today the buy-paper import form holds public idtDtlDt and idtPubDt tables and a private lineDt. On load it fills DataGridView2 with checked, not-yet-finished orders and calls refLines. refLines runs again on every cell click. It exits when there is no current row, and otherwise calls FillImportRows with the paper-detail query keyed on the selected SelfNumber, converting to reams when GoodsMetering is 令. btnOk ends the edit, calls AddSelectedRows, and if any row was added writes the selected number into IndentNumber on the header. The other import forms repeat that same skeleton and differ only in SQL, in which header fields they set, and in whether they have a header at all.

I plan to pull the skeleton into a shared base form, frmImDtlLines, and have each dialog inherit it. The base takes the source query through ListSources, asks the subclass for its line query through an overridable LineSql, and calls an overridable TakeHeader after lines are added. By default TakeHeader writes IndentNumber. A template method fits better than a shared helper module. The helpers FillImportRows and AddSelectedRows already exist and the duplication remains, because the event wiring and the lineDt state are the parts being copied. This form then needs nothing beyond its caption, which it now sets in Load, its source query, and its LineSql override. The default TakeHeader matches its old behaviour.

The edge cases come from the siblings. The self-supplied-paper form has no header, so it overrides TakeHeader with an empty body. The material-issue form calls the base and then also sets OutReason. The outsourcing form picks its line query from strAddTableName. Base Load ordering needs a look: the first refresh must run after ListSources has filled the grid, and the empty-grid guard from refLines has to survive. The designer files for these forms probably still declare the grids and the OK button, and they have to be reconciled with controls that the base now owns.

A test should pin down a few things. Selecting an order fills the lines with amounts in reams for 令 goods. OK with nothing ticked leaves IndentNumber untouched. OK with rows ticked appends them to idtDtlDt and sets IndentNumber to the selected SelfNumber.